The sparse vector and sparse matrix code depends on a helper type named DV whose members, BB, O and V, have names that say nothing about what they do. Every time someone reads a call such as DV.O(indexes, start, count, index, out position), they have to go and look up what it means. We want these calls to read as what they are: sorting parallel index and value arrays by index, binary searching a sorted index range, and viewing an array as a slice. The behaviour must not change.

Across this file and the related sparse vector and compressed-column matrix code, DV.BB is called with an index array, a parallel value array, a start and a length. Call sites use it after permuting indexes, or after writing rows out of order, to put entries back in ascending index order. DV.O takes an index array, a start, a length and a target, and returns whether the target is found, with the position in an out parameter. A comment elsewhere says that when the index is absent, position is the slot where it would be inserted, and callers such as DivideValue rely on that to call InsertEntry. DV.V turns the array y into whatever ScaleAndAddInPlace expects as a slice.

My plan is to give these helpers descriptive names on a type called ArrayHelpers: SortByKeys, BinarySearch and AsSlice. I keep the argument order and semantics exactly as they are, so every call site is a mechanical rename. I could add comments at each call instead, but that leaves the opaque names in place, and there are many call sites spread across files. Adding wrappers alongside DV would leave two names for one thing. The generic type argument stays explicit where it was written (SortByKeys<T>) and inferred where it was inferred.

The edge cases are in BinarySearch. A search can start at a position other than zero, and several loops feed the out position back in as the next start, so the returned position has to stay absolute, not relative to the start. The insertion-point value on a miss has to be kept, and so does the half-open range that callers pass as pointerE minus pointerB. A test should check hits, misses with insertion slots inside a subrange, and a sort over a subrange that keeps each value with its key. Other files that still reference DV need the same rename, and they probably still need a check.